When building a ZIP from the project XML, relative file paths are resolved by simply joining them to the project folder. That join ignores how the project actually stores paths. Also, a missing file gets wrapped in a generic "Ошибка при создании ZIP-архива" exception. Callers can then no longer tell a missing-file failure apart from other errors. Resolve stored paths the way the rest of the project does, and let missing-file errors reach callers as themselves.

Right now XmlToZipArchiver builds workingProjectPath with Path.Combine(basePath, relativeOriginal). That skips whatever normalisation the project applies to stored paths. A stored path may use a different separator, may need a long-path prefix, or may be handled differently elsewhere. FileSystemPath already has the shared logic, so I call FileSystemPath.ResolveStoredPath instead of adding a second, hand-rolled join here. That way this archiver and the validation code treat a given stored entry the same way. The absolute-path branch and the XML-only branch with no basePath are untouched.

The outer Catch currently lets only OperationCanceledException through. Everything else, including the FileNotFoundException this method throws itself when throwOnMissingFiles is set, gets wrapped in a generic Exception. I widen the filter with a When clause so FileNotFoundException is rethrown as-is. Other errors stay wrapped as before. Tests should cover three things: a relative entry resolving under basePath through the shared resolver; a missing file with throwOnMissingFiles surfacing as FileNotFoundException; and cancellation still propagating. Callers that caught the wrapped exception for missing files probably need a look.